When fetching the most recent chat record of a conversation (a one-to-one conversation or a group), the lookup can return a message from a different conversation that happens to share the same latest timestamp. The last record returned should always belong to the requested conversation, so conversation previews stay correct.

Both lookups work in two steps. First they compute the maximum OccureTime with the conversation's filter (the `tree` for the one-to-one case, AudienceID plus IsGroupChat for the group case). Then they fetch a record using only `new Filter("OccureTime", maxTime)`. The comment in the first method already admits this: any record in the table with that exact time qualifies, including one from another conversation. With coarse timestamps or bursts of traffic that is plausible, and the result is the wrong message shown as the latest.

The fix is to repeat the conversation filter in the second query. In the group case a plain array of three filters is enough for GetOne. The one-to-one condition is a filter tree, so I combine it with the time filter in an And ComplexFilterTree. I take one row through GetMuch with an OccureTime ordering and FirstOrDefault, probably because GetOne doesn't take a tree. That should still be checked. Two records in the same conversation with identical times stay ambiguous, but either one is valid. A test should insert records from two conversations with equal OccureTime and assert that each lookup returns its own conversation's record.